Quest progress views crash when a quest's state has a completions list that exists but is empty. The code only guards against a null list before reading the first element. An empty list should behave like a missing one, taking the final tutorial path or showing no completion, instead of throwing.

In this view, after fetching the state through _questStateRef, I branch on whether state.Completions is null. If it is null, the code shows the final tutorial progress and returns. Otherwise it goes on and later reads Completions[0] to get questCompletion. A non-null but empty list passes both null checks, so the index read throws. The comment already claims that this early return protects the Completions[0] read, but that only holds for null. The fix is to treat an empty list the same as null in both places. I keep the second check even though the early return should make it unreachable for empty lists, because it is cheap and stays correct if the flow changes.

The same assumption shows up in the quest info form: the robbery check and the stats progress-slider check both index the first element. I'm adding Count guards there too, so an empty list counts as non-battle and shows no slider. Tests should cover three cases: an empty Completions list routes to ShowFinalTutorialQuestProgress, a null list still does, and a populated list still reaches the boost logic.